The timer-driven helper in the UI tests that answers pop-up forms enumerates the open forms through a hand-written private conversion from FormCollection. This duplicates what the standard library already provides. The helper should rely on the standard idiom and still answer each newly visible form exactly once.

Today the timer's Tick handler copies Application.OpenForms into a new List<Form>. It builds that list through a private static extension method named Cast, which just yields each Form. Each visible form that is not an EthernetStationBrowseDialog and has not been seen yet is passed to answer. The helper only repeats what LINQ's Cast<Form>() already does. Its bare name also reads confusingly next to the generic LINQ method. Extension methods also need a non-generic, non-nested static class, so the enclosing class still needs a look to confirm it compiles as intended. Removing the helper avoids that question altogether.

I will import System.Linq and write Application.OpenForms.Cast<Form>().ToList(). The snapshot is essential. Answering a form usually closes it or opens another, and that changes OpenForms while the loop runs, so I keep the list copy rather than iterating lazily. The seen set and the dialog exclusion stay as they are. A test should confirm that a form which closes itself when answered does not break enumeration, and that each form is answered only once.